The study viewer's main form can only open a study from a local file. We want it to also show a study that a study server holds, opened by server address and study name. It should appear exactly like a local study, with the same views, tools and window/level. The title should say which server it comes from.

Today the file-opening method does everything in one block. It opens the study and logs an error and returns if that fails. On success it calls StudyCreated and Initialized on studyView, fills the toolbar's tool list, sets the current tool and the 2D window/level, and sets the title to "Study viewer - " plus the file name before logging and returning. A remote open needs that same setup but has no file name and gets its result from the server. Copying the block would let the two paths drift apart.

So I'll move the setup into a private ShowStudy that takes the name to display in the title. The file path keeps its logging and return value and passes the file name. I'll make the class partial so the remote code can live in its own file, calling ShowStudy with the study name and address and logging its own messages. The local path's visible behaviour should stay the same. A test should open the same study remotely and from its file and check that the MPR panes show identical pictures. It should also check that a study the server does not hold is not opened.